Several main-form control names are misspelled or misleading, which makes the code hard to read and search. The "Read All" toolbar items are spelled "RealAll". The AT log and About menu items carry a doubled "TTSMI" prefix. The Tools menu item is "tToolStripMenuItem". The GTQSS buffer checkbox is "Bu1ffer". On the geo-fence page, the `CB_` prefix sits on a CheckBox while the ComboBox has `CHB_`, the reverse of the usual convention. The controls should have correct, consistent names, with hidden helper checkboxes clearly marked as hidden. Behaviour and visible text must not change. Tests that look controls up by name should use the new names.

The form declares its controls as private fields, and many names are wrong. `TSSB_RealAll`, `TSB_RealAllConfiguration` and `TSB_RealAllConfigurationFromFile` are the "Read All Configuration" drop-down and its items. Their visible text already says "Read From Device" and "Load Configuration From File", so only the identifiers are misspelled. `TTSMI_ATLog` and `TTSMI_About` have a stray extra T compared with the other `TSMI_` items. `tToolStripMenuItem` is meaningless. `CB_Bu1fferEnable_GB_GTQSS_OtherSetting` has a digit typed into "Buffer". The worst case is the geo-fence group. `CB_StateMode_GB_GTGEO_GeoFenceSetting` is a CheckBox, and `CHB_StateMode_GB_GTGEO_GeoFenceSetting` is a ComboBox. An existing doc comment even warns readers to cast carefully, which shows how easy it is to grab the wrong one.

I am fixing this by renaming, not by adding more comments. The prefixes should say what the control is. The ComboBox takes `CB_StateMode_GB_GTGEO_GeoFenceSetting`. The CheckBox becomes `CB_HiddenStateMode_GB_GTGEO_GeoFenceSetting`, and I am shortening the doc comment to say it is the hidden CheckBox. I am also renaming the buffer checkbox to `CB_HiddenBufferEnable_GB_GTQSS_OtherSetting` to mark it as hidden. I still need to confirm in the designer setup that it really is kept hidden, so the name stays truthful. The Tools item becomes `toolToolStripMenuItem`, and the others get the obvious spelling fixes. Field order and types stay the same, and so does the order in which the geo-fence group adds its controls. The ComboBox is still added where the old `CHB_` field was.

The state-mode swap needs the most care. The name `CB_StateMode_GB_GTGEO_GeoFenceSetting` keeps existing but changes from CheckBox to ComboBox. Any reference I miss may still compile if it only uses members both types share, and it would then silently act on the wrong control. To avoid a name clash while editing, I will first rename the CheckBox everywhere to the hidden name, and only then rename `CHB_` to `CB_`. After that I will check every use of `CB_StateMode` to confirm the code treats it as a ComboBox.

Other places depend on these names too. The designer initialization must construct and wire the renamed fields. Each control's `Name` string has to match its new field name. The click handlers must become `TSB_ReadAllConfiguration_Click` and `TSB_ReadAllConfigurationFromFile_Click`, in both the event wiring and the handler methods. Code that finds controls by string can break without a compile error, so it needs a look: `Controls[...]` lookups, or any mapping from control names to config fields (the `_GB_GTxxx_` suffixes suggest one may exist). The UI tests click `TTSMI_ATLog` and `TTSMI_About` by name, so they must switch to `TSMI_ATLog` and `TSMI_About`. Resource files keyed by control name may also hold the old names.

The tests should pin down the following. Clicking `TSMI_ATLog` after `TSB_ATCommandLog` still expands the log panel of `SC_Top`. Clicking `TSMI_About` still shows the version text. Looking up `CB_StateMode_GB_GTGEO_GeoFenceSetting` returns a ComboBox, and the hidden-state-mode control is a CheckBox. Both Read All items should be found under their new names, and their click handlers should fire.